When a column is mirrored or flipped, each two-point stirrup (tie) has its start and end points swapped, but its start and end hook settings stay where they were. So after the operation each hook sits on the wrong end of the tie. Each hook should stay attached to its own physical end.

In the flip code for the column (the two blocks that negate X or otherwise transform GuJins), a stirrup with Count == 2 gets its Coordinates[0] and Coordinates[1] swapped after the geometry is transformed. That swap keeps the start/end order consistent with how two-point ties are drawn. However, SWG and EWG, the start and end hook values, are left alone. The geometry therefore turns end for end while the hooks do not, and the hook that belonged to one physical end now reads as belonging to the other. I'll swap SWG and EWG inside the same Count == 2 branch in both transform blocks. Longer strips keep their point order, so their hooks must stay as they are.

The mirror routine on the stirrup class has the same flaw. It rebuilds the stirrup from the mirrored points only, which probably drops the hooks entirely. It needs to carry SWG and EWG across, swapped for two-point strips.

A test should place a section and give one two-point tie and one three-point strip different start and end hooks. It should then check that mirroring and Transform(true) both give "3,2" for the tie and keep "2,3" for the strip.